When the server refuses a user's permission request during login, the client gets only a failure message, not a permission reply. The login's permission step then stays blocked indefinitely. A refusal should end that step as failed, so login can report it instead of hanging.

Today the static constructor of AppController subscribes only to UserPermission replies. The handler stores the account and menu permissions, defaulting nulls to empty, and releases the "UserPermission" semaphore that SyncUserPermission waits on. A refused request never produces a UserPermission. It arrives as a FailMessage, nothing releases the semaphore, and the waiter stays stuck until whatever timeout it has, if it has one.

I'll also subscribe to FailMessage through MessageHub.SubNetMsg. I filter on JsonMsgName equal to JsonMsgNames.UserPermission so that unrelated failures can't wake the step. To let the waiter tell success from refusal, both handlers set a LoginInfo.MenuPermissionFlag: OK on a reply and FAIL on a refusal. I set the flag before the release, so the woken thread reads the right value. SyncUserPermission, or its caller, still needs a look so that it checks the flag after waking.

A test should send a refused permission request and check two things: that the wait returns promptly and that the flag reads FAIL. It should also check that a normal reply still yields OK.